In BattleSceneLayout, two methods still use the generic local name `num` for values that mean quite different things. In the loot update it holds the seconds since the last flying-resource burst. In RefreshProjectilesControlButtons it counts how many projectile controls have been filled. That makes the throttle check and the packing loop harder to read and review than they should be. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. The renames should match the naming used for the same patterns in other classes being tidied in this pass.

Right now the loot-update code in BattleSceneLayout declares a float `num`. It sets `num` to Time.time minus _lastFlyResourcesTime once a fly has happened. Before the first fly it sets `num` to twice _fTimeBetweenResourcesFly, so the first loot change always passes the interval check. The flying-icon burst then runs only when roomRef is non-null and `num` is strictly greater than _fTimeBetweenResourcesFly. RefreshProjectilesControlButtons reuses the name `num` as an int cursor into ProjectileBatleControlTab. Each projectile with Amount above zero activates the control at that index, sets its data and advances the cursor. The loop breaks once the cursor reaches the array length, and a second loop deactivates every control from the cursor to the end.

The only problem is that one name is carrying two unrelated meanings, so a reader has to trace each use to learn what it is. I'll rename the float to `timeSinceLastFly` and the int to `usedControlCount`. The first describes the quantity compared against the interval. The second describes what the cursor holds after the packing loop, which is the point where the deactivation loop starts. AmmoStoragePopup has the same packing pattern and is getting `usedControlCount` for its counter in this pass. Using the same word here keeps the two loops recognisably alike.

I considered pulling the shared packing logic into a helper, since both classes duplicate it. I'm not doing that here. It would change structure, not just names, and the popup loop also tracks whether anything was stored, so the two are not identical. A pure rename is easy to verify and leaves every comparison, bound and branch untouched. That includes the strict `>` in the throttle, the `<=` break condition and the starting index of the deactivation loop. The existing comments already describe the behaviour and still read correctly with the new names.

These are local variables, so nothing outside the methods refers to them. There is no serialization or inspector exposure to worry about. A compile confirms I caught every occurrence. Behaviour should be unchanged, but a regression test would still be useful. It should check that the first loot change with a room spawns a flying burst and that a second call within the interval does not. It should also check that projectiles with zero amount are skipped, controls are packed from slot 0, and the leftover controls end up deactivated.